Bundling a project corrupts non-script files kept in change folders. Binary or data files come out of the bundle with their bytes altered, because they get treated as text. Only the SQL scripts, the plan and the config should be normalized. Every other file under a change folder should be packed exactly as it is on disk, so bundled data matches the original.

Right now `ProjectBundle` reads every packed file with `File.ReadAllText` as UTF-8, runs it through `ContentHasher.Normalize`, and re-encodes it. That is right for scripts: a CRLF checkout still produces the same bundle. For arbitrary data it damages the bytes. An invalid UTF-8 byte like 0xFF turns into a replacement character, and line-ending normalization rewrites CR LF pairs. I want the split decided by path. A file under "changes/" that does not end in ".sql" (checked case-insensitively) is read with `File.ReadAllBytes`. Everything else keeps the normalizing path. I'm not trying to sniff content for "binary-ness", because that is fragile. A text data file should also stay byte-exact. If anything hashes these bytes elsewhere, probably in verify, it will need a look for consistency.

The test should write a data file under a change folder containing 0xFF, CR LF and a NUL byte. It then creates a bundle with `--no-config`, reads that entry back from the zip, and asserts the bytes are identical.